Player data currently goes to disk in a form where saved names such as player names can be read straight out of PlayerData.dat in any text viewer. Saved data should no longer show names in plain text, and names and volumes must still round-trip across restarts.

The test currently starts a game with Play.Start(), sets both player names and the music and effects volumes, calls storage.SaveData(), and then starts again with newFolder: false to check that the values come back. It never looks at the file itself, so it passes whether or not the names sit in PlayerData.dat as readable text. To check the file, the test needs to know which folder it lives in. So I create the folder up front with Play.NewDataFolder() and start with newFolder: false, so that the save lands in that known folder.

After SaveData, I read PlayerData.dat from that folder and assert that "ANN" does not appear in it. The round-trip asserts that follow stay as they are, so both properties are pinned together: the file hides the name, and the values still load correctly. The serialisation in the storage code that makes this pass still needs a look. Any change there must keep older or missing files loading without breaking startup.